When a client receives a hit on a creature it does not hold (one that lives only in a tile's saved data), the creature's stored health is set to the damage amount instead of being reduced by it. After a hit of 7, the far wolf's recorded health becomes 7, not its health minus 7. Hits on creatures in tiles that are not loaded should subtract from the health the tile records, so creatures keep a consistent health when they come back into view.

In CreatureManager's hit RPC, when the name is not in Creatures, the code strips the "!"-suffix and calls ChangeStat on the tile at tilePos with "Health" and damageValue. ChangeStat probably writes the value it is given, so the wolf's recorded health becomes the damage itself. I will read the current health from the tile's objectsData under Stats/Health, summing BaseValue and AdditionalValue because that is what the live stat's value comes from. Then I pass that total minus the damage to ChangeStat. I keep the fix at the call site and leave ChangeStat's set semantics alone, since other callers may rely on it. Whether health should be clamped at zero, or a kill handled here, is a separate matter I'm not taking on.

The test belongs in the hosted-game wolf fight. After the existing hit, it scans every tile in the GameWorld for one with no worldTile whose objectsData holds a key starting with "Wolf". It records that wolf's summed health, calls Rpc_CreatureGetHit with the name plus "!" and the tile position and damage "7", then checks that the sum dropped by exactly 7, to within 3 decimal places. This needs the same world on every run, so the seeding belongs in the shared setup, not in each test's own InitState(7) call.